The test suite has no end-to-end check of the portal round trip for a statement. Building the package, sending it through the portal request with the configured client certificate, and then opening the portal answers list to fetch and show the events are all untested. On Mono this path can silently hit the wrong portal address, because the portal URL setting from App.config is no longer found once a SOAP client has started. I want a test showing that a statement is accepted, its answers are listed without error dialogs, and the issued document is saved and can be decrypted.

Right now the tests cover building and signing a statement package, and then they stop. Nothing drives `clsPortalRequest.SendData` with a real certificate, and nothing drives `ucListPortal.InitData`, which fetches events from the portal and fills `lstStrax.dataGrid`. The portal client `ExternalWS` reads `portalurl` from `ConfigurationManager.AppSettings` in every constructor. Under Mono, System.Web's configuration takes over ConfigurationManager once the first SOAP client starts. So the second client, such as the one the list uses after sending, probably falls back to the default rosreestr address rather than the configured one. A send-then-list test is the natural way to expose that.

The fix on the client side is to read the setting once, in a static field that is initialised before any instance exists. The explicit empty static constructor makes sure that read is not deferred past the first SOAP client. I'd rather do that than re-read or cache the value lazily, because a lazy read could happen after System.Web has already taken over. Keeping the same fallback default keeps the current behaviour when no setting is given.

For the test itself, I make a fresh certificate and point `AllParamItem.SertifacateNum` at its serial, because the portal picks its client certificate from the settings. I save the old value and restore it in `finally`, along with forgetting the certificate, deleting the title and deleting the request directory. After the send I check three things. `accepted` is true. `reqPortalRequest` holds exactly one item, and I take its `Num_Request`. The zip is stored under a folder named after that number, with "/" replaced by "_".

The listing step has to run inside a host form. Any message box it raises is captured and dismissed, and the test asserts that none appeared, because a silent error dialog is exactly how a failure would surface. Afterwards I expect four portal items and four grid rows. One row must start with "Заявка:" and contain the number, and other rows must start with "Заявление:" and "Документы:". Finally, the single zip in Полученные_документы should be a CMS envelope. It should decrypt with the sender's certificate into a non-empty zip, which shows the document is kept as the portal sent it.